The calendar on the task page builds the same due-task query in three separate places: when the page loads with a month already shown, when the calendar first initialises, and when the user changes month. Each copy repeats the full filter. That filter covers tasks the user may handle or is stationed on, and leaves out abandoned tasks and finished one-off tasks. Any fix to the filter has to be made three times, and the copies can drift apart so that months show different tasks. The query should exist once, and the page should behave exactly as it does today.

Right now dtbTask, the table that Calendar1_DayRender reads to mark due tasks, is filled in three places. Page load fills it for Calendar1.VisibleDate when that is not DateTime.MinValue. The init handler fills it for DateTime.Today, and Calendar1_VisibleMonthChanged fills it for e.NewDate. Each call passes Lib.GetTable the same columns, DAY(EndDate) AS Day and Name. Each uses the same DATEDIFF month match, the same Lib.MyRule("RuleWrite", ...) OR Station clause with the user name's quotes doubled, the same exclusion of '已放弃' and finished one-off tasks, and the same ORDER BY EndDate. The only thing that differs between the copies is the date.

The fix is to pull that one query into a private helper that takes the month as a DateTime and assigns dtbTask, then have all three spots call it with the date they already use. A shared static string template or a format placeholder is another option. I'd still have to thread User.Identity.Name and Lib.MyRule through it, and it would keep the string concatenation spread out, so a method taking only the date is simpler. The comment above the init call already describes the filter, so the helper gets a one-line description. The comment in VisibleMonthChanged drops its note about "the same visibility filter", because that is now true by construction. It keeps the remark that setting VisibleDate is what moves the calendar.

The behaviour must not move. The page-load guard on DateTime.MinValue stays where it is, outside the helper. In VisibleMonthChanged the load still happens before VisibleDate is assigned. The date is still turned into a string with ToString(), so the SQL text each path sends is the same as before. The other calendar page in the Kit namespace has the same triplicated query, built with its own SqlText helper for the station name. It should get the same treatment so the two pages stay parallel, each keeping its own quoting.

A test should pin down the month each path loads. On first load it is today's month. When the month changes, the rows come from e.NewDate's month. On a postback with a VisibleDate set, they come from that month. Abandoned tasks, and one-off tasks marked complete, must still not be marked on the calendar, while tasks visible through either the rule or the station still are.